The API for combining and releasing grid format styles is a mess. The same operations go by different names in different places. In the paint and edit code they are the unclear `a(...)`, `gty()` and `gtw(Font)`. Other files call them `Merge`/`Free` or `CombineWith`. Anyone reading the grid's painting and cell-editing code cannot tell what these calls do, and people extending the control meet several spellings for one idea. I want a single, descriptive set of names for combining a style onto another, releasing a built style and getting its effective font. Painting and editing must behave exactly as they do now.

In this file, the paint routine builds styles for each row type. It builds the group header, new record, group footer and total rows, and a default case. It gets each `formatting` style from a builder such as `g(currentTable)` or `a(currentTable, ...)`, passes it to a layout call, and then calls `gty()` on it. The header-space code does the same with `rowStyle` and `cellsInheritBaseStyle`. `calcEditCellStyle` chains five combinations through `.a(...)`. It goes from the inheritable cell base style through the row style, the row's own style, the column `CellStyle`, the cell's computed style and its `FormatStyle`. After that it optionally adds `clr` when the row passes `b(...)` and `clt` when the control has focus. It then frees the base style and every intermediate except `style` with `gty()`, each when it differs from the previous link or, for the base style and `style6`, the next one. `beginCustomEditEvent` and the filter-edit path call `gtw(Font)` to fill in a font when the edit style has none.

The trouble is naming, not behaviour. `a` is overloaded across many types here: `row.a()`, `editCell.a()`, `currentTable.a(paintGraphics)` and the style builders. That makes the style-combining call impossible to spot. `gty()` says nothing about giving a style back. Other files spell these operations `Merge`/`Free` or `CombineWith`, so the vocabulary differs from file to file. The other files are moving to `Combine` and `Release`, and the format style class is getting a summary. That summary says empty values come from the styles beneath when styles are combined, and that the caller releases the style a builder returns. I want this file to use that same vocabulary. I also want `GetFont` for the font lookup.

I am renaming outright rather than adding aliases next to the old names. Aliases would keep two or three spellings alive for one operation, and removing them is the whole point. A straight rename also lets the compiler show me every caller I missed, since any leftover `gty`, `Merge`, `Free` or `CombineWith` stops building.

I need to be careful with `a`. Only the `GridEXFormatStyle` instance method that takes another style becomes `Combine`. The calls `row.a()`, `editCell.a()`, `cell.Column...a()`, `lister.e()` and the `a(...)` builders on the grid itself belong to other types or overloads and stay as they are. In `calcEditCellStyle` the `!=` reference checks that decide which intermediates to release must stay exactly as written. Only the method names change, so the release pattern is unchanged. The font fallback keeps its shape: the style's font is set from the fallback lookup, cloned, only when `Font` is null.

Beyond this file, the format style class has to expose the new method names. The other renderers and measuring code that used `Merge`/`Free`/`CombineWith` move over with it. Any remaining callers elsewhere in the project still need a search, because the rename leaves no old names to fall back on.

Tests should pin down the behaviour. Combining a style whose values are empty should keep the values from the base style, and set values should override them. After the rename, the edit-cell style for a filtered, focused row should still carry the `clr` and `clt` contributions in the same order. Starting a custom edit on a style with no font should still produce a non-null cloned font in the event args. The painted output for group header, new record, group footer, total and data rows should be identical to what it was before.